The UI screen's open and close flow misbehaves around the loading door. After the door is told to open, the wait loop ends early or waits on the wrong state. Closing can leave stale coroutines running or close twice. Opening and closing should run once, cleanly, in order.

In the open coroutine, after calling `uiLoadingDoor.OpenDoor()`, the loop spins while `IsClose` is false. That is backwards: after starting to open the door, I want to wait until it is no longer closed. As written, the loop either exits at once if the door still reports closed, or waits on a state the open call never produces. So I flip the condition to keep yielding while `IsClose` is true.

On the close side, the public close path starts `OnCrtClose()` without stopping anything first. An open coroutine still in flight, or an earlier close, can then run alongside it. I add `StopAllCoroutines()` before starting the close coroutine, which matches what the other branch already does. That other branch also calls `Close()` right after starting `OnCrtClose()`. Probably that re-enters the close path, and with the new stop call it would cancel the coroutine just started. So I drop that extra call and let the coroutine finish the close.

A test should check two things. Opening waits until the door reports open. A close triggered mid-open runs the close sequence exactly once.